Three faults in the device monitor. When the app is launched by autostart, the first scan runs straight away instead of waiting out the settle period, so devices that are still coming up after login show as missing or unsupported. A keyboard already reported through its HID++ (Logitech-style) connection can also appear a second time as a plain generic keyboard. And while devices that have gone away are marked disconnected, the displayed list can read them half-updated, with a new status but an old detail or reading. Each device should appear once and show consistent state.

Start currently launches the worker, tries to start the Bluetooth watcher, then always sets _wake. The worker probably waits on that event with a settle timeout before its first discovery, so signalling it cuts the wait short. After a manual start an immediate scan is fine. After autostart the system is still bringing up Bluetooth and USB stacks, and scanning that early is what produces the misleading empty or offline entries. Start already knows whether it was started by autostart through startedByAutostart, so I will only set _wake when that flag is false. On autostart the settle wait then runs its full time. The watcher callback still calls RequestDiscovery, so a real device arrival can wake the worker earlier, and I think that is acceptable.

In the generic keyboard pass, a keyboard is skipped only when its VendorId:ProductId pair is in knownKeyboards. A keyboard already handled through HID++ can report a different product id on its generic HID interface than the one that set was built from, so it passes the check and gets a second "kbd:" entry with no battery value. I will also skip a generic keyboard when it matches an entry in hidppList, using a helper MatchesHidppDevice(hidppList, kb). Filtering at this point is better than removing duplicates after the list is built, because the duplicate never gets a DeviceState, an Id or a schedule. The helper's rule needs care. It should probably compare vendor and a device path or container identity, not vendor alone, or two genuinely separate keyboards from the same maker would merge into one. I still need to check what fields HidDeviceInfo and the HID++ entries share. The helper also has to accept a null or empty hidppList.

The loop over oldMap changes DeviceState objects that are still referenced from _devices: Connected, Status, StatusDetail, LastReading, LastError and NextDue. GetSnapshot takes _gate, but this loop does not, so a snapshot taken in the middle can pair Connected=false with the old detail, or clear the reading before the status changes. I will put the whole loop inside lock (_gate). Only that block is locked, not the HID and Bluetooth enumeration, because enumeration can be slow and would stall the UI. Adding to found under the lock is harmless, since found is local. I should check that nothing this block calls takes _gate again or calls back into the UI. C# monitors are re-entrant on the same thread, but a cross-thread wait could deadlock.

Edge cases. A headset that is missing while another headset is listed is still skipped and not marked disconnected. The 24-hour rule still clears LastReading only when the reading is at least 24 hours old and HasValue is true. The Bluetooth-off state still depends on btRaw being non-null, with RadioKnown true and RadioOn false.

Elsewhere, the crash-marker message now says "上次启动时间" (last start time). The marker timestamp is written at startup, so calling it the last exit time was wrong. A new test covers a description that does not answer while the others keep their levels: Pixel Buds Pro with left 82, right 78 and overall 78.

Tests should cover these points. Autostart Start should not signal the wake event, and a normal Start should. A HID++ keyboard that is also enumerated as a generic keyboard should produce exactly one entry, while two different keyboards from the same vendor should each keep their own entry. The lock is hard to test directly. A snapshot taken while devices are being marked disconnected should never show Connected=false next to the old connected-state detail.